Decryption in CryptKeeper can silently return incomplete plaintext. A single read from the crypto stream may hand back fewer bytes than are available, and the truncated result is then decoded. Both decrypt paths should reliably read all of the decrypted data.

Both decrypt methods call cryptoStream.Read once, passing the whole plaintext buffer, and trust the returned decryptedByteCount. Stream.Read only promises at least one byte, not a full buffer. On newer .NET runtimes CryptoStream can return partial reads, so the plaintext can be cut short without any error. The buffers are sized to the ciphertext length, and padding makes the real plaintext shorter. That means an exact-length read does not fit, and ReadExactly would throw at end of stream.

I'll use ReadAtLeast with minimumBytes set to the buffer length and throwOnEndOfStream set to false. It keeps reading until the buffer is full or the stream ends, then returns the actual count. The later code that trims by decryptedByteCount therefore probably needs no change. This API requires .NET 7 or later, so the target framework still needs a check. A test should round-trip inputs longer than one cipher block through both paths and assert the full original text comes back.